When shifting the chart data to a date offset fails, the error is silently swallowed and the cursors are still moved by the full date offset, so they no longer line up with the data. Failures should be visible in debug output, and the cursors should stay aligned with the data.

The offset is computed once, from the main log part's start date via `DateTimeToAxisValue`. `OffsettaGrafico` applies it to the main side, and to the compare side when present, inside a try block. The catch is empty. After the try, `ResetFullView` runs, and the cursors are shifted by the same `dateOffset` so they stay on the same samples. If the data shift throws, the cursors are still moved by the full offset, so they drift away from data that was never shifted. Nothing records why.

I will keep the catch rather than let the exception escape, because the view reset and cursor step should still run. In the catch I will log the message through `CommonModuleAC.SuperDebugPrint` and set `dateOffset` to 0.0, so the cursor shift becomes a no-op. The old comment describing the silent ignore no longer fits, so it goes. One case still needs a look: the main shift succeeds and the compare shift then fails. A test should force `OffsettaGrafico` to throw and check two things: the cursor positions do not change, and a debug message is emitted.